The ONNX tensor type validation fails to build when targeting .NET Framework 4.8. Its switch expressions on the model direction throw SwitchExpressionException, which does not exist there. This validation needs to compile and behave the same on net48 as on newer runtimes.

In OnnxTensorTypeSupportedValidation, two switch expressions map ModelDirection.Input and ModelDirection.Output. One picks the session's InputMetadata or OutputMetadata. The other picks the "Input model: " or "Output model: " prefix for the message about Sequence and Map tensor types not being supported. Both use a discard arm that throws SwitchExpressionException with the direction. That type lives in System.Runtime.CompilerServices on newer runtimes, but net48 does not have it, so the file fails to compile there.

I could add a polyfill type or wrap the arms in conditional compilation. It is simpler to throw InvalidOperationException, which is what the compiler emits for an unmatched switch on net48 anyway. I keep the direction in the message as "Unmatched value: {direction}" so the failure still says which value was unexpected, and I add a comment explaining the choice. The arm only fires for an undefined enum value, so the Input and Output paths stay the same. A test should cast an out-of-range integer to ModelDirection and check that InvalidOperationException is thrown, and that the Input and Output messages are unchanged.